In the backpack actions change panel, the button create and update callbacks hold the button component in a single-letter local named `m`. It gives no hint of what it holds, and both methods repeat it many times, so they are harder to read and review than they should be. The local should get a descriptive name that says it is the button's script. Behaviour must stay exactly as it is.

Both `OnCreateButton` and `OnUpdateButton` fetch the `BtnBackpackActionsChoose` component from the given button object into `m`. They hide the button and return early when `position` is at or past `actionsAvailable.Count`. Otherwise they init or refresh it with the action at that position. Then they show or hide it depending on whether `GC.game().isUnlockedAction` reports the button's id as unlocked. The name `m` is the only problem. It reads like a member or a model rather than the button script. It also appears in every branch of both methods, so a reader has to look back to the declaration each time.

I'm renaming it to `btnScript` in both methods so the two stay alike. I'm keeping the rename to the local variable only. I considered folding the repeated unlocked check into a single SetActive call or pulling the shared logic into a helper, but that changes structure and belongs in its own change. This one should be a pure rename that is trivially reviewable. Because the variable is local, nothing outside these two methods refers to it, so no other code needs updating. The guard comment stays as it is. No new test is needed beyond confirming that the file compiles and the panel still hides surplus and locked buttons as before.